Editing a control's properties misbehaves after the properties panel is rebuilt. Each rebuild makes the label and name boxes run their update logic one extra time on every keystroke. The parent ordering check also lets an out-of-order parent list through when it has more than two parents, as long as each later parent sits after the first one. Separately, reading the external references folder from the registry leaves registry handles open, and one key is closed only when a folder is found. A rebuilt panel should behave exactly like a fresh one. Parents should be checked in strict container order. Every registry key opened during that lookup should be released.

The panel-building code wires `updateLabel` onto `propertyLabelText` and `updateName` onto `propertyNameBox` with `AddHandler`. Those boxes outlive a rebuild, so each rebuild adds another subscription. After N builds, one edit runs the update N times. The simplest fix is to call `RemoveHandler` with an equivalent delegate right before each `AddHandler`. Two delegates built from the same instance method compare equal, so the removal finds the earlier subscription. It is also a harmless no-op on the first build. I prefer this over tracking a "wired" flag, because the other panels are being fixed in the same remove-then-add style. I'll add a short comment on the name box explaining why.

In the parent validation, the current comment says that each later parent is compared only with the position of the first parent found. `preOrderIdx` starts at -1, and nothing moves it forward after a parent passes the check. So with three parents, a list whose third parent falls between the first and second can still pass, even though it breaks container order. I'll set `preOrderIdx = newIndex` once a parent is accepted, so each comparison is against the parent just before it. I'll reword the comment to match. Entries with a negative index keep being skipped and do not move `preOrderIdx`. A rejection still resets `comboBox.SelectedIndex` to 0 and returns.

The registry lookup chains `master.OpenSubKey(latestValue).OpenSubKey(externalReferenceKey)`, so the intermediate key is never closed. `master` is never closed at all. `versionKey` is closed only inside the branch where `extReferencesKey` is non-null. I'll hold the intermediate key in a local and close it right after opening its child, which stays usable because it has its own handle. I'll close `master` when the scan finishes and close `versionKey` whenever it is non-null, whether or not a folder is found. The null case for the intermediate key behaves as before: it throws and lands in the existing catch. I won't broaden this into `using` blocks here.

Tests should cover a few cases. Rebuild the panel several times, then edit the label and name, and check that each handler fires once. With three parents where the last one lies between the first two in container order, the check should reject the list and reset the combo box. A correctly ordered list should pass. A list containing a negative-index entry should still skip that entry. The registry change is hard to test directly, but the lookup should still return the same `defFilePath`.